The comment above the parameter-value parsing in the write-parameter reader describes the padding and size behaviour wrongly. It misleads anyone checking how sizes from SizeMap are handled. It should state what the code really does for short, 2-byte and oversized entries.

The parsing line reads parmeterSize bytes, appends four zero bytes, and takes the first four for BitConverter.ToInt32. The comment above it claims the padding is two zero bytes. It also says sizes below 2 give a short array that ToInt32 rejects with ArgumentException. That cannot happen: with four zero bytes appended, even a 0- or 1-byte read still yields four bytes. It further says sizes above 4 leave bytes unread, but ReadBytes consumes all parmeterSize bytes, so the reader does advance fully. Only the bytes past the first four are dropped from the value.

I only rewrite the comment and keep the code as it is, since the code matches the intended behaviour. The fix is to say four zero bytes and that oversized entries keep only their first four bytes. I drop the false exception claim. A test could pin this down: a 1-byte entry parses without error and is zero-extended, and an entry longer than 4 bytes still leaves the next entry aligned.